The coast's police blocker, which appears as the hero's infamy grows, should be prepared the same way as the game's other person blockers rather than with a generic art blank, so it looks and behaves consistently. Its text, choices and outcomes must stay exactly as they are.

Right now PolicePrefab builds the blocker inside a multi-statement lambda. It calls Blocker with the title "警察", the search announcement and three choices: PoliceSearch with no attribute at 100, PoliceConvince on inte at 50, and FightPolice with no attribute at 100, each with a final argument of 1. It then runs BlankArt on the result and returns it. BlankArt is a generic clear, but the police are a person, so the prefab should go through the person-specific preparation. I am fairly sure that is a BlankPerson helper that takes the built blocker and returns it, which lets the whole lambda become one expression handed to Prefab. What exactly BlankPerson clears compared with BlankArt still needs a look before I rely on it.

I keep every Blocker and Choice argument unchanged, so only the art preparation differs. I also need to check whether other person prefabs still call BlankArt and should switch too. A test should build PolicePrefab and confirm three things: the title and text are unchanged, there are three choices in order with the same handlers, attributes and values, and the person-specific art is blanked.